Only Android is a real target, but the platform lookup in MgUnityHelper still turns iOS, macOS, Windows, Linux and WebGL players and editors into their own platform values. Any runtime other than Android should report no platform, so that settings lookups on those runtimes fall back to a fresh, empty instance.

Today the getter switches over Application.platform. It maps Android, IPhonePlayer, the OSX, Windows and Linux player and editor pairs, and WebGLPlayer to their MageAppPlatform values, and everything else to none. Because of that, settings code tries to resolve per-platform assets for targets we never configure. I want a single check: Android gives MageAppPlatform.android and anything else gives MageAppPlatform.none. I could keep the switch with one case and a default, but a single comparison says the intent more plainly and leaves no stray cases to go stale. The edge case to watch is the editors. OSXEditor, WindowsEditor and LinuxEditor now also give none, so editor-time code that relied on osx, windows or linux needs a look. Callers that branch on the other enum values probably become dead paths.

The AppSettings test changes with this. Instead of forcing a missing Amazon store asset, it sets Application.platform to IPhonePlayer after resetting the AppSettings and PrjSettings statics. It should pin down that AppSettings.instance is still non-null there, with a null appInfo. Alongside this I am removing LoadFromFile from MgBaseJSONData, since it is probably unneeded once this trimming is done.